Two local variables in the Match3 board code have unclear names. In the template-fit stability check, the computed board cell is called `squarePositionLo`. In the drop-tween ordering loop, the counter is called `count2`. Neither name says what the value means, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In the template-fitting check, each template cell is turned into a board cell as position plus squarePosition minus fittedTemplate.offsetPosition. If GravityManager.Instance.IsStable rejects that cell, the method returns null. The comment right above it already calls this the board cell, but the variable is `squarePositionLo`, which reads like a bound or a low half and is easy to confuse with the template's `squarePosition`. I'll call it `boardPosition` to match the comment. In the drop section, `count2` counts through the sorted dropPositions and sets each tween's delay and offset. The "2" hints at a sibling counter that isn't there, so plain `count` is clearer.

This is only a rename. I need to replace every use inside each scope: the IsStable argument, and both CreateDropTween arguments plus the increment. I also need to make sure `count` doesn't shadow or clash with another local in the enclosing method, which is worth a quick look before building. No test should change. The existing behaviour for stability rejection and the order and timing of the drop tweens should stay exactly the same.